Several of the Unity scripts for the truck, production and progress bar carry small noise. There are string concatenations of literals, single-use temporary variables, multiplications by one and redundant parentheses. These make the code harder to read. The wanted outcome is the same behaviour, expressed more directly.

In TruckActivation, resetting the delivery price builds "$" + "0", which is just "$0". When the truck isn't running, it computes truckcapacityKG / ProductAmountWeightKg into a float s and then casts that to int for storageToMoveInt. The temporary adds nothing. I can cast the quotient directly, and the result is the same because the division is still evaluated first, before the cast. In the Sell coroutine, the slider advances by Time.deltaTime * 1.0f, and the factor does nothing.

The same kind of cleanup applies to the related scripts. ProduceQuantity sets maxValue to 1 * productTimeSeconds and has extra parentheses in the capacity check. ProgressBarSeconds keeps a temporary for the remaining time before formatting it with "0.0". I am only doing pure simplifications here, with no logic changes. A test should confirm that storageToMoveInt still truncates the same way, the slider fills at the same rate, and the displayed text is unchanged.